When a contract with no id (an empty Guid) is mapped onto a new entity, the mapper copies that empty Guid over the key the entity gave itself. Every service must then patch the key back with Guid.NewGuid(), and any service that forgets saves rows keyed Guid.Empty. Creating a second such row then collides with the first. Mapping should leave a destination Guid alone when the source Guid is empty, so new entities keep their own keys and services need no per-service fix-ups.

Today the mapper builds every contract/entity pair with a plain CreateMap, and every entity-onto-itself map copies all scalar members. A Guid is a value type, so IsScalar counts it as scalar and the self-map copies it as well. A new entity probably sets its own key when it is constructed, but mapping from a contract whose id is Guid.Empty overwrites that key. That is why services are full of "if ID == Guid.Empty, NewGuid()" blocks: in the item, ingredient and location modifier services, and for days of week and hours in the schedule code. Any place without such a block stores an empty key.

I would fix this once in the mapper, not keep patching services. I can add a member condition to both kinds of map: when the destination member's type, after unwrapping Nullable, is Guid, the member is written only if the source value is not Guid.Empty. The type check MemberType is shared with IsScalar, which removes the duplicated unwrap. A null Guid? source is still written, because Guid.Empty.Equals(null) is false. One side effect is that an empty Guid can no longer clear a Guid foreign key through mapping. I believe that is acceptable, but callers that relied on it need a look.

Once this is in, the per-service NewGuid blocks can go. CreateEmployeeAsync no longer has to reject a contract that brings an id, since an empty id now leaves the model's own key in place. That also lets a first employee be created through the service with a chosen id that it manages itself. Tests should create two rows from contracts without ids and check that both keys are non-empty and different. They should also check that a supplied id survives the mapping.